The encryption services in Encrypt.Service.Service carry small bits of clutter. Some variables only alias the input buffer, some casts do nothing, and some names are misleading. This makes the code harder to read and review. I want it tidied so that every method behaves exactly as it does now.

In this file the byte-array encrypt method assigns `data` to a local `temp` and then writes `temp` to the CryptoStream. That is only an alias of the same array: no copy is made. The two file-stream progress callbacks compute `(double)rdlen / (double)totlen * 100`, and the second cast adds nothing, because dividing a double by an integer already promotes the integer. So I write `data` straight to `cs.Write` and keep only the first cast. The output bytes and the progress values stay identical. The IV, the random bytes and the ciphertext are still appended to `list` in the same order.

The sibling services get the same treatment. `bytesToBeEncrypted` and `clearBytes` aliases go away. The `resultEnc` temporaries before `Convert.ToBase64String` go away. In the AES service the random value passed to `CreateRijndael` is renamed to `salt`, because that is how it is used. The TripleDES service needs more care, because its `salt` and `IV` names are swapped relative to their roles. If I rename them, I also have to reorder the writes so that the 8-byte block used as the IV is still written first and the key-derivation value second. Any change in that order breaks decryption of data written earlier. A round-trip test should therefore decrypt output from before the cleanup. It should also check that the progress values still run up to 100.